Scale and rotation resets across the Unity scripts build identity vectors by hand, as new Vector3(1, 1, 1) or new Vector3(0, 0, 0), each time they run. I want these to use Unity's built-in constant vectors. Behaviour stays the same, and the intent reads more clearly.

In MainMenu, the tipo == 2 branch of the message box resets the scale of BTN-OK, text, text2, price and moedas. Each reset builds new Vector3(1, 1, 1) inline. BoxJogador, Barrel and BarrelToken do the same for rotation with new Vector3(0, 0, 0) on localEulerAngles. Vector3.one and Vector3.zero give the same values and say "identity" directly. Vector3 is a struct, so nothing is shared or aliased, and assigning the property gives the transform its own copy. The swap cannot change what the code does.

I only replace literals that are exactly all ones or all zeros. Non-uniform vectors keep their explicit constructors: the BTN-X position (-80f, -79f, 0), the (0, 50, 1) localPosition, and the (0, 0, 300) rotation. The repeated FindChild lookups and the text string stay as they are, to keep this a pure readability pass. Other scripts probably use the same pattern and still need a search. No new test is needed. A quick check in the editor that the confirmation box still shows at full scale is enough.